The booking-template view model is hard to read in its load, save and import paths. Awaited results are copied straight into second local variables that add nothing, such as a "loaded…" list that only feeds another list, or a "localBT" copy of the saved template. Other locals have cryptic names like "bts". Anyone maintaining the save-and-switch logic has to trace which alias holds what before touching it. I want these methods tidied so each value has one clearly named variable and the comments match. Behaviour must stay exactly the same.

Right now the method that loads payment connections awaits `GetAllZahlungsverbindung` (run through `Task.Run`) into `loadedZahlungsverbindungen`, then assigns that to `zahlungsverbindungList`. It does the same with `loadedQrPaymentAddresses` and `qrPaymentAddresses`. Only the second name of each pair is used later. The save command does it again: it awaits `SaveBookingTemplateAsync` into `bookingTemplate`, copies it into `localBT`, and from then on uses only `localBT`. The save-and-switch path copies `bookingTemplate` into `localBookingTemplate`. The import path and the save-and-switch path both name the reloaded list `bts`. None of these copies is reassigned, so they are plain aliases.

The fix is to await each result straight into the variable that is actually used, drop the alias, and point every later reference at the surviving name. For the lists I rename `bts` to `bookingTemplates`. That matches the name the save command already uses for its reloaded list, so the three code paths read alike. I also considered keeping the aliases and only renaming, but the aliases were the main source of confusion, so they go.

The lambdas need care. The `Find` predicates capture the template to compare `BuchungVorlageID`. Today they capture `localBT` or `localBookingTemplate`, and after the change they capture `bookingTemplate`. Since `bookingTemplate` is assigned once from the awaited save and never written again in these blocks, the captured value is the same one the alias held. Capture semantics stay unchanged. Dropping the `Task.Run` intermediate does not change threading either, because the awaited expression is the same.

Scoping is the main risk. In the import block the loop variable is already called `bookingTemplate`. The new list name `bookingTemplates` differs from it, but I still need to check the enclosing method for any other `bookingTemplates` declaration, because C# rejects a local that shadows one in an enclosing scope. In the save-and-switch block, `bookingTemplate` and the list now sit side by side, and I need the same check there. In the save command, `bookingTemplates` already exists and `bookingTemplate` is already declared, so removing `localBT` adds no name.

The comment in the save-and-switch path mentions `bts` staying an empty list. It has to name `bookingTemplates` instead, or it will point at a variable that no longer exists. That block also has behaviour worth noting. When `currentBookingTemplateTemp` is null, the list is never reloaded, so `BookingTemplates` gets cleared and nothing is added back. This refactor changes no behaviour, so I leave that as it is and treat it as a separate question. The conditions stay as they are: the reload lookup with the `??` fallback to the returned template, the `HasErrors` checks, and `RaiseEditingFinished(!HasErrors)`.

For verification, compiling proves there are no scope clashes. Beyond that, the tests should pin down the behaviour. Saving a template that comes back with errors must leave it in the editor. A successful save must set `LastBookingTemplate` to the reloaded copy with the matching id and give the editor a fresh template. An import must refill `BookingTemplates` from the reloaded list. Save-and-switch must show the stored copy when the reload finds it, fall back to the returned template otherwise, and raise editing-finished with the right success flag. The payment-connection and QR address collections should still be filled from the fetched lists.